The weapon-attachment code in PlayerWeapon picks the bone to parent a held weapon to by comparing WeaponNo against raw numbers like 14, 11 and 15. That makes it hard to tell which weapon gets which bone, and it is easy to break when weapon IDs change. These checks should name the weapon types they mean while attaching exactly as they do now.

Right now the attachment branch checks WeaponNo == 7 for the head bone, WeaponNo == 14 for LShoulderObj, and WeaponNo 11, 8 or 15 for RootObj. Everything else goes to RightHandObj. The numbers carry no meaning on their own, and the Japanese comments don't help much. The comment next to the root case talks about a kitchen knife, not a bike or skateboard. The EWeaponType enum already exists and other scripts, such as TPSPlayer, already compare against it. So I'll switch 14 to eRadio, 11 to eBike and 15 to eSkate, with an int cast because WeaponNo is an int.

I'm leaving 7 and 8 as literals for now. I'm not sure which enum members match them, and a wrong guess would silently move a weapon to a different bone. The mapping only holds if eRadio, eBike and eSkate really are 14, 11 and 15. I should confirm that against the enum declaration. A check that each of those weapons still attaches to the same transform as before would pin that down. HintTextXButton and GameMgr have similar bare numbers and get the same treatment.